Toolbar formatting has a regression guard: applying bold on a plain line, after strikethrough was used on another line, must give bold only. That guard currently sits in its own test, which builds its own document and repeats setup the caret-following toggle test already does. Fold the check into that existing test so the suite stays lean and keeps this coverage.

Right now BoldAfterStrikethroughOnAnotherLineIsBoldOnly opens a two-line strike.rtf. It puts the caret at offset 1 and clicks ctiStrikethrough, then moves to offset 8 and clicks ctiBold. It asserts that the character at 8 is exactly FontStyle.Bold and the one at 1 is exactly FontStyle.Strikeout. The bug it guards against is a stale toggle, where the strikethrough state lingers after the caret moves and leaks into the next style applied. The caret-following test already walks the caret across lines with different formatting and checks that chkToggleTwo and chkToggleThree track it. So the natural place for the bold check is right after that test selects (2, 0) and asserts chkToggleThree. There I click ctiBold, select (2, 1), and assert the style equals FontStyle.Bold. The close with DialogResult.No stays, since the document is now modified.

I compare the whole Style, not SelectionFont.Bold, because an extra Strikeout flag is exactly the failure I want to catch. I still need to confirm that offset 2 in that test's document really is on a plain line with no strikeout already present; otherwise the assertion is wrong. Folding drops the old check that the struck line stays Strikeout. I should check whether another test still covers that, or accept losing it knowingly.